The main level that the test scenes build has no enemies. Its obstacle list is empty, so the level never spawns a snake, bird, bees' nest or grasshopper. Anything that depends on enemies cannot be tested: power-ups that clear enemies, the kill counter, and enemy types that unlock as the player climbs. The built level should carry the game's six enemy types. Each should have its own behaviour, animation, sound and a collider the player can hit. Each should also have sensible settings for unlock height, whether it spawns between branches, and how much spacing it needs.

Right now BuildMainLevel wires up the camera, branches, the breaking platform and its planks, and nuts. Between the breaking platform and the nuts, it sets level.obstacle to an empty array. Because of that, the level controller never gets an enemy to make available as the player climbs. A test that wants a bees' nest to burn up under a shield, or wants availableEnemies to grow with height, has nothing to work with. The fix is to build real enemy prefabs and put them in that array.

All six enemies share the same structure. There is a root prefab with a branchController_Script. Under it sits a body child at local z = 5, tagged "Enemy", with a mesh, a 2×2×2 box collider and an enemyColliderScript pointing back at the root. There is also a sound source named after the enemy. Only the behaviour component and its fields differ. So I'll write a single Enemy helper that builds the shared parts and then switches on the name to attach the right controller. The alternative is six near-identical blocks inline in BuildMainLevel, which would bloat a method that is already long. The helper returns a finished Obstacle carrying the name, minimumHeight, enemyObject, createBetweenBranches and spacingRequired.

Each controller needs different references, and I have to match them carefully. Snake, FlyingBird and BlackBird take an Animator and transform on the body plus the branch script; the two birds also get the audio source. BeesNest needs two child transforms for its bee planes. BirdInNest needs squawk clips and its own larger trigger range child, with a BirdinNestRangeTriggerBehavior that points back to the nest script. Grasshopper uses the legacy Animation component, not an Animator. Mesh and clip names come from the lowercased enemy name, so the assets those names imply probably need to exist or be stubbed.

The heights are 30, 50, 100, 150, 200 and 300. The flying birds spawn between branches, and the nest and black bird require spacing of 20 and 40. These should keep the unlock order sensible: at a height of 120, the first three enemies (indices 0, 1, 2) should be available. The order in the array matters, because tests look enemies up by name but availability is reported by index. Adding enemies also changes how the automated climber plays. Its path through the level can now be blocked, so the climber should prefer branches with no enemy tag in the way.

Tests should pin down several things. A bees' nest placed in the player's path should be destroyed by a blue-shield flight, and enemies_killed should go up. Available enemies should follow the unlock thresholds as the player's height changes. Instantiating any obstacle by name should give an object with a working branchController_Script that accepts SetYRotation.